The map and list screens disagree on which icon marks the selected point and which sound plays when a point is picked. One screen shows a centre mark, others show a circle, a target or a scroll marker. The pick sound also differs from screen to screen. The tick icons for checked and unchecked rows use generic on/off names that say nothing about their purpose. I want one shared look and sound for the same action everywhere: a single selected-point marker, a clearly named checked/unchecked pair, one success sound and one failure sound. That way users get consistent feedback across screens.

In this form, the check icons are loaded in four places: the refresh of icon check state, the per-point toggle that flips coord.Checked, the ItemCheck handler, and DrawIcons. All four go through AppResources.LoadIcon with IconType.ON or IconType.OFF. The ItemCheck handler reads e.NewValue because the row's tick has not changed yet when the event fires, and that logic stays as it is. The selection marker is deleted and redrawn with IconType.CenterSelect. The pick sound is played through Sound.Play with Sound.CommonSound.FN.

The root problem is that each screen chose its own enum member for the same meaning. The screens use CenterSelect, ScrollPoint, Circle5, CurTarget, C41143, _0_SELECT_S_MARK and XSecCoordPoint for what is really one concept. Their sounds range over OK, Enter, Decision, Open, Picture and others. The same drift shows up in station markers and tab-button icons.

One option is to keep the old members as aliases, or to map them inside LoadIcon or DrawIcon. I won't do that, because it hides the sprawl rather than removing it. Instead I'll point every call site at one member named for its purpose: CheckOn and CheckOff for ticks, SelectedPoint for the selection marker, and Sound.CommonSound.Pic for a successful pick. Elsewhere, Fail covers failure sounds, CoordTripod the instrument station, and SelectList and SelectMap the tab buttons. This form only needs the check pair, SelectedPoint and Pic. The toggle logic, the delete-then-redraw of selectIcon and the soundFlag guard all keep their current behaviour. Only the chosen icon and sound change.

Other things to check before finishing: the renamed members must exist in IconType and Sound.CommonSound, and AppResources.LoadIcon must have an image behind each of them. I also need to decide whether the old members can be dropped once no call site uses them, which needs a project-wide search. A test should confirm that toggling a point to Checked loads the CheckOn icon and unchecking loads CheckOff, including the ItemCheck path that uses the incoming state. It should also confirm that selecting a point draws SelectedPoint, and that the success sound resolves to Pic.